When a role is given view-only access to a right in the role card's privileges grid and then saved, the view-only choice is lost. The right is stored as denied, not as view-only. Anyone who sets up a role whose users should see, but not change, something such as item taxes ends up with a role that cannot reach it at all. Saving a role should keep a right ticked view-only in the grid as view-only access. The role tests should cover this path through the grid, not only ticks made in the rights tree.

Today the access-rule extraction turns each leaf rule into a token in `ExtractLeaves`. If `rule.Value` is true, it adds the ID, with `ViewOnlySuffix` when `ViewOnly` is also true. In every other case it adds the ID with `DeniedSuffix`. So view-only only survives when full access is also marked. The privileges grid does not work that way. When a right is ticked view-only there, only `ViewOnly` is set and `Value`, which means full access, stays false. Such a leaf therefore falls into the denied branch and is saved with the denied suffix.

I could make the grid also set `Value` when view-only is ticked. But that would blur what `Value` means in the grid, and other places that read it might start treating view-only rights as full access. That would need a look everywhere. The narrower fix is in the extraction itself, so that `ViewOnly` is checked first. If it is true, the token is the ID plus `ViewOnlySuffix`. Otherwise `Value` decides between the bare ID and the denied suffix. I will add a comment saying the grid marks view-only with `ViewOnly` alone, so the order of the checks is not "simplified" back later.

The edge cases are few. `ViewOnly` true together with `Value` true still gives the view-only token, as before. `Value` true without `ViewOnly` still gives the bare ID. Both false or unset still gives denied. The only behaviour that changes is `ViewOnly` true with `Value` false or unset, which moves from denied to view-only. That is exactly the grid's case. Container rules still recurse into their children unchanged.

The role test needs to change too. At present it gives the second right by ticking `items` in the tree, which sets full access and never goes through the grid. Instead I will find `grdPrivileges` on the card and locate the row for `items`. Grid rows nest, so I need a small recursive helper that walks children and siblings and matches on the bound `Role`'s `Id`. On that row I set the `ViewOnly` cell to true and call `grdPrivileges_CellChange` with that cell, which is how a click on the box reaches the form. Then I save.

The test should pin down the stored privileges string for the role. The register right must still be stored with ":0". The non-denied tokens, sorted, must be exactly the on-hand quantity right, `items` with ":V", and `sales`. That fails with the current extraction, because `items` would come out as ":0" and drop out of that set. The test's summary comment should say the second right is now given view-only in the privileges grid.